In GetManager, the local that holds the newly created UpLoadFileManager is called obj. The name says nothing about what it holds, and it makes the code harder to read. It should get a name that says what it is, with behaviour left exactly as it is.

GetManager keeps a dictionary of UpLoadFileManager instances keyed by the service's runtime type and reads and changes it only under a lock. On the first call for a type, it builds a manager from UpLoadFolder and passes it to OnUpLoadFileManagerRegister so subclasses can attach handlers. It then stores the manager and returns the entry from listManager. The local for the new instance is called obj, which tells a reader nothing. I want it named manager so the create, register and store steps read plainly.

This is a rename of the local only. The null check, the ContainsKey test, the ordering of the register call before Add, and the lookup under the lock stay the same. I am doing a similar cleanup of the local name in the method that truncates the partial file. A test of GetManager is worth having anyway. It should pin that two calls for the same type return the same instance, and that OnUpLoadFileManagerRegister runs once per type, before the manager is stored.